The generated function wrappers in the PurchaseManagementDictionary namespace still use AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. These enum member names do not match what the wrappers should reference. The wrappers need to use the current names so they build and attach their Before/After events correctly.

Every wrapper in this namespace follows the same pattern. It has synchronized add/remove accessors that register handlers through AddEventHandler with a before or after attach type. Its Invoke builds an Argument array, which is empty here because the function takes no parameters, and calls WrappedScript.Invoke with an options value. The references to BeforeOriginal, AfterOriginal and InvokeOptions.Default no longer line up with the names the wrappers should use. I am assuming the enums now expose Before, After and None, but I still need to confirm that against the enum definitions themselves.

I'm doing a straight rename rather than adding aliases or shims. The wrappers are uniform, and the same substitution has to go into every sibling file. That includes the ones that copy results back from slot 0 when the out field is not anchored, and that copy-back logic stays as it is. A test should check two things. First, before-handlers fire ahead of the wrapped script and after-handlers fire once it finishes. Second, Invoke with None runs the script normally.